The named-pipe server fails to start under Mono: it always builds Windows pipe ACLs, which Mono does not support, and it asks for 1000 server instances, which is probably more than the API accepts. Clients also get no reply until they disconnect. The server should start on Mono and answer each request as soon as it arrives complete.

Right now CreateNamedPipeServerStream always builds a PipeSecurity and passes it, along with a max instance count of 1000, to the NamedPipeServerStream constructor. Mono has no support for pipe ACLs (WindowsIdentity.User, PipeSecurity), so under Mono I detect the runtime with Type.GetType("Mono.Runtime") and use the constructor overload without security or inheritability. I keep the same direction, byte mode, async option and buffer sizes. I lower the instance count to 254 in both paths, because I believe that is the largest explicit value the constructor accepts. I prefer the runtime check to a try/catch around the ACL setup, because the failure is known in advance and shouldn't be treated as an exception.

The read loop only calls HandMsg once the loop ends, so a client that waits for a reply before closing its end deadlocks. Inside the loop, after each chunk is appended, I check CompletedData(stringBuilder.ToString()).IsValid() and answer right away. The client disconnects only after reading the reply. The HandMsg call after the loop still exists, so I need to confirm that a request answered in the loop isn't handled or answered a second time. Tests should cover server creation under Mono and a request and reply over one open connection, including a message that arrives in several chunks.